In the trust-status check, a local constant only renames PermittedRevocationAvailabilityBits. It adds an extra name for readers to trace and hints at a "whole chain" meaning it does not have. I want the function to use the shared constant directly, with the same behaviour for every status value.

IsPermittedTrustStatus defines WholeChainAvailabilityBits as exactly PermittedRevocationAvailabilityBits. It then builds ForbiddenBits as the complement of that alias. Any error status with a forbidden bit set is rejected. If only availability bits are set, the method flags observedAvailabilityFailure and accepts. The alias carries no extra meaning, and its name suggests a chain-wide set that differs from the revocation-availability bits, which invites misreading. I'll drop it and refer to PermittedRevocationAvailabilityBits in both the ForbiddenBits definition and the availability test.

Both constants are uint and evaluated at compile time, so ~PermittedRevocationAvailabilityBits is the same value as before. Every input maps to the same result and flag update. This holds for a zero status (accepted, flag untouched), a status with only permitted bits, and a status mixing permitted and forbidden bits (rejected before the flag is set). A test should pin down these three cases. Nothing else needs to change.